The organization screen has no way to get to the player's abilities. Players can manage their battalions, dissolve them and discharge units from this screen, but to look at or level up abilities they have to leave it. Add an "Ability" button to the organization screen's menu, next to the existing dissolve and discharge buttons. It should open the view's ability list (with its attack, defence and other tabs) as a popup over the screen. While that list is open, the rest of the screen should stay locked. When it closes, the screen should return to normal, the same way it does after the other popups close.

Right now `Organization` drives its popups through the `ViewPhase` state machine. A menu button press calls an open method. That method locks the screen with `LockForPopup`, creates a popup through `CreatePopup<T>` with a prefab path, and sets the matching phase. The update loop then polls the popup's `IsClose` and tears it down. The discharge popup works this way. The ability list is different: `UnitOrganizationView` builds it itself through `CreateAbilityList`, so I don't get the instance back from a prefab path the way the other popups do.

So I'll add a `btnAbility` serialized button and check it in the button handler after discharge. The open method locks the screen, asks `View.CreateAbilityList()` to build the list, and then finds the resulting `PlayerAbilityPopup` under `transform.parent` with `GetComponentInChildren`. That lookup is a guess about where the view puts it and still needs a check. I would rather not poll `IsClose` here. Instead I'll add a `ViewPlayerAbilityPopup` phase that does nothing in the update loop. The popup signals its own end by calling a public `DestroyPlayerAbilityPopup`, which destroys the object, clears the field and calls `ClosePopup(false)`. The popup side still has to make that call, and the scene wiring has to give it its tab buttons. The ability rows' level icons come from the `AbilityDataRow` prefab. `AbilityLvUpConfirmPopup` also gets an `OK` alias for `Ok`, probably because the ability code spells it that way.

There are edge cases. If the lookup finds nothing, the destroy call throws on a null `playerAbilityPopup`, and the screen stays locked in the waiting phase. A test should open the ability button and check that the phase changes and the screen locks. It should then close the list and check that the popup object is gone, the field is null, and input is unlocked again.